When the car's defaults are captured, the second stored sideways stiffness reads the rear-left wheel a second time, so the front wheels get restored to the rear value. Front stiffness should be restored from its own setting. The level also needs a guide arrow that points at the next arch, then at the parking zone, and tracks it each frame.

In CarControl's setup, both defStiffness and defStiffness2 read Wheel_RL.sidewaysFriction.stiffness. The second field exists to hold a separate default, and for the front wheels that default should come from Wheel_FL. As written, wherever defStiffness2 is used to restore grip, probably on the front wheels after the brake releases, it brings back the rear value and not the front one. I'll take it from Wheel_FL. I still need to check where defStiffness2 is read and confirm that it really is applied to the front pair. A test should give the front and rear wheels different stiffness and check that each pair returns to its own value after a brake cycle.

For the guide arrow I'll add a small ArrowControl behaviour in the same file. It holds a target Transform that changeTarget replaces, and in Update it calls LookAt only after StartLook sets isLooking. Until then it does nothing. If StartLook runs before any target has been set, LookAt gets null, so whatever manages the level has to call changeTarget first. Probably the LevelManager's Spotted handler moves the target to the next arch and then to the parking zone, and that still needs wiring.